Sorting engine lists misbehaves when more than one generic OBD engine is present. A generic engine compared with itself is not reported as equal, and two generic engines can each claim to sort after the other, so sorting can give an unstable order or fail. Wanted: allowed specific engines first, then allowed generic ones, then disallowed specific ones, then disallowed generic ones last. Each engine must compare equal to itself, so selection lists stay predictable.

Today `VehicleEngine.CompareTo` tests `IsGenericOBD` on one side without checking the other. When this engine is generic and the other is allowed, it returns 1. That holds even when the other is the same engine, so `x.CompareTo(x)` is not 0 for an allowed generic engine. Two allowed generic engines each say they come after the other. Such an inconsistent comparer breaks the `List.Sort` contract. Also, a disallowed specific engine compared with any generic engine returns 1, so it lands after even a disallowed generic one. That contradicts "generic OBD last".

I only want the generic rules to apply when exactly one side is generic, which means adding `!e.IsGenericOBD` or `!IsGenericOBD` guards to those branches. When both are generic, they fall through to the allowed-first rule that already exists. When a disallowed specific engine meets a generic one, the result depends on whether the generic one is allowed. I keep the rule order as it is rather than rewriting it as a rank key, so the rest of the comparison is untouched.

The test builds five engines covering every mix of generic and allowed. It expects D, C, E, B, A after sorting, and checks that an engine compares 0 with itself. It checks that a disallowed specific engine compares -1 against a disallowed generic one. I also pin the current `VehicleSystemType` sort order and self-equality. While in this test file, I assert that `GetEnginesOnModelWithNames` with an empty name list returns nothing.